On the corridor, the door signs of other guests' cabins stay blank when their room numbers are short, for example "7". Sign names are padded to three digits, such as UserDoorSign_007. Neighbours' names and photos should show on their doors the same way the player's own does.

In UserDoorSigns, the loop over the signs first skips the one matching myDoor. For every other sign it compares go.name with "UserDoorSign_" plus hl.RoomNumber exactly as the data gives it. The comment even says these numbers are not padded. The sign objects are named with three-digit numbers, like UserDoorSign_001 to _008, so a room number such as "7" never matches. That sign's door_name_tag never gets the AvatarName or the FBUserID. The player's own room, per the old comment, is padded, which is probably why it works.

The fix is to pad hl.RoomNumber to three digits with leading zeros before comparing. I could instead parse both sides as numbers, but padding keeps the simple string match and follows the scene's naming. A number that is already three digits stays unchanged. A test should put a friend in a single-digit cabin on a corridor and check that the plate on that _00N sign shows their avatar name and FB user ID.